The sales invoice POS form is very hard to maintain because its private helper methods have short, meaningless names. When reading the delete dispatch, the print/preview handling or the long save routine, nobody can tell from a call what it does without jumping to its definition, and the nearby comments refer to the same opaque names. Several helpers should get names that describe what they do (deleting, saving lines, posting to the ledger, validating, filling reports), and the comments should use them. This is purely for readability. Nothing the form does, including the order of save steps, may change.

Today the form's logic calls a layer of one-line private wrappers in the partial class FrmSalesInvoicePOS. Each wrapper only forwards to a real method: aubo to deleteRecord, aubp to deleteItemRow, aubq to deletePayTypeRow, audb to fnSaveAndPreview, aueq to CheckDetailItems, aues to CheckPaymentTotal, aufg to IsRevenueTotalEquatoStkCodeQty, and so on. The call sites use only the wrapper names. So the delete switch on VoucherSource, the Print and Preview branches, and the save sequence of aubj, aufh, aubi, aubm, aubl, aubk, aufi, audo, audp and audq are unreadable unless you look up every wrapper. Comments like "atst tells audb whether to print" carry the same problem.

Where the wrappers already exist, the cheapest clear fix is to rename them in the partial file that declares them, after what they forward to. Each call site and each comment then gets the new name. I could instead inline the calls to the underlying methods and drop the wrapper layer. But that touches more code, and the targets themselves use mixed conventions (fnSaveAndPreview, IsRevenueTotalEquatoStkCodeQty). Renaming keeps each edit mechanical and easy to check. The names I'm choosing are DeleteInvoice, DeleteItemLine, DeletePaymentLine, SaveAndPreview, RefreshOutstanding, CheckItemLines, ValidateSetItemLines, RevenueMatchesStock, CheckPaymentSplit, UpdateQuotationLines, UpdateRevenueRows, SaveDetailLines, UpdateStockQuantities, SaveNewDetailLines, SaveMemoLines, UpdateSalesRows, SaveReceiptRecord, PostLedger and UpdateLedgerStock. The report helpers become FillReceiptReportRows, FillDetailedInvoiceReport, FillInvoiceReportRows and SelectLastReport. ClearPaymentFields, FillSerialsFromDetail and LoadCompoundLines cover the load path. I'm leaving aubn, aucz, auek and auex alone in this pass.

Behaviour has to stay identical, so I'm careful in a few places. The check `this.atte <= 0 | !aues()` uses a single `|`, so the payment check runs even when the total is already zero or negative. It keeps that exact form, and the comments above it are rewritten to name CheckPaymentSplit. Print sets atst to true and Preview sets it to false, each before the call. When tabMain.SelectedIndex is 1, both return early through the outstanding-list refresh. Otherwise both bail out if atvq.Count is zero or less. None of those conditions change. The save routine's ordering also matters. In the second save path, the document number is read from atvq only after the detail lines are saved. The key is cut to 15 characters before stock quantities and new lines are written. Receipt, ledger posting and ledger stock still depend on atsj, on FrmMain.pbIsUpdateAC and on atvl.Text being non-empty. Only the identifiers change.

The delete switch keeps its current mapping. VoucherSource.Unknown goes to the record delete, Transaction to the item-row delete, and OneWayTransaction to the payment-type-row delete. I'm naming the wrappers after what they call, not after the case labels.

Because the class is partial, the same wrappers are called from other files, and those all have to change together, or the build breaks. That includes the report print and preview paths that pick receipt or invoice filling based on atpi.Tag, the second save/validate path, the startup code that selects the last report, the receipt-only report path, and the invoice load path that clears payment fields unless atsu is set and then fills serials and compound lines. I still need to search the whole project for any remaining use of each old name, including in comments, before I call it done.

Since no logic changes, the main check is that the project compiles with no old names left over. After that, a save of a closed invoice should produce the same detail, stock, memo, receipt and ledger rows as before. A test should confirm that a zero total still triggers the payment check and shows the same error on the total field. It should also confirm that print and preview on the second tab still route to the outstanding refresh, and that each delete source removes the same kind of row as before.